The drag-and-drop behavior for RadTreeView keeps every tree view it has ever been attached to in a static map and never removes the entries. Any view that hosts one of these tree views therefore leaks: the tree view, its items and everything it references stay alive for the life of the process. Opening and closing editors repeatedly makes memory grow without bound. Each tree view should still get exactly one behavior instance, but a tree view that is no longer used elsewhere should become collectable.

Today GetBehavior checks a static Dictionary<RadTreeView, TreeViewDragDropBehavior> with ContainsKey. On a miss it creates a behavior, sets AssociatedObject and stores it. Nothing ever calls Remove, so the dictionary keeps a strong reference to every key. Each behavior also holds _associatedObject back to its tree view. Because the map is static, all of this is rooted for good.

I could add removal on the tree view's Unloaded event, or when IsEnabled is set to false. But Unloaded also fires when a control is merely moved or its tab is switched, and it would take care to re-create the behavior on reload. Many callers probably never set IsEnabled back to false at all. A ConditionalWeakTable does the job without any such hooks. It keeps the value alive only as long as the key is alive, and the value's reference back to the key does not keep the key alive. That is exactly this behavior→tree view cycle. GetValue with a factory also replaces the four separate lookups and initializes AssociatedObject once, in one atomic call. The `using` for System.Collections.Generic probably becomes unneeded, so I swap it for System.Runtime.CompilerServices.

A null tree view still throws, because ConditionalWeakTable rejects null keys just as Dictionary did. I only reword the comment in SetIsEnabled so it refers to the table rather than the dictionary. A test should create a tree view, enable the behavior, drop every reference, force a GC, and confirm through a WeakReference that the tree view was collected. It should also confirm that calling SetIsEnabled twice on the same tree view reuses one behavior.